The movement test in GameTests only checks where the rig ends up after holding W, so it says nothing about whether the walk animation gets the right speed. The test should also check the animator speed while W is held. It should then check the final position tightly, since the current check passes with a one-decimal tolerance.

Right now the test runs "hold W 1" and "mouse 100 0" together, then asserts the rig's z is about 3 to one decimal. That only proves the position changed. It never looks at the "speed" float on Ann's Animator, which is what drives the walk animation, and the loose tolerance hides frame-timing drift. To read the animator while the key is still down, I need to split the hold into separate steps: press W with Input.Hold(KeyCode.W, true), run "wait 1", read the speed, then release W before the mouse step. The scripted "hold" command probably releases the key at the end, which is why I can't use it here.

Once the movement is split into frames, the expected z should follow per-frame motion: 51 × Time.deltaTime × 3, checked to three decimals. The 51 assumes a fixed number of frames between press and release. That count is probably tied to how "wait 1" steps frames, and I still need to confirm it. It also assumes Time.deltaTime is constant. The speed assertion should be exactly 3f, which is probably the walk speed. The rotation and unit-position checks that follow stay the same.